The model store connection parameters choose the read or write user by comparing the current user's ModelStoreRights to the bare numbers 3 and 1. That is hard to read and easy to get wrong. The check should say read and write rights by name, with the same user selection as today.

Right now the EDMModelStoreConnectionParameters constructor compares project.CurrentUser.ModelStoreRights with 3 and with 1. A value of 3 loads edm_ms_read_username and a value of 1 loads edm_ms_write_username. Any other value leaves UserName null, so nothing else gets loaded and IsValid is false. The numbers only make sense because of the comment above them. The rights appear to have a named permission level type, so I compare against PermissionLevel.Read and PermissionLevel.Write. That needs a using for Infrastructure.Extensions, which is where I take that type to come from. I reword the comment to talk about read and write rights and keep the numbers in parentheses as a cross-check.

This only holds if Read maps to 3 and Write to 1, and if ModelStoreRights can be compared to those members. I still need to check both in the enum's definition. The fallthrough for any other value should stay exactly as it is. A test should pin down three cases: read rights pick the read username, write rights pick the write username, and any other rights leave UserName null with IsValid false.